In the generated protobuf serializers, every `Write` method starts with an exact-type guard. When it sees a subclass, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the instance's actual type. The actual type is passed cast to `object` rather than as a `Type`. That does not fit the helper's parameter and keeps these serializers from building cleanly. The guard should hand over the runtime type as a `Type`, in every generated protocol file, so the serializers compile and a rejected subclass is reported with its real type. Nothing else about the guard or the encoding should change.

Each generated `Write` method, for example the ones for `AwardRequest`, `AwakeData` or `AwardStageSeekResponse`, opens the same way. It compares `(object)instance.GetType()` against `typeof` of the exact message type, and on a mismatch it calls `ThrowUnexpectedSubtype(typeof(X), (object)instance.GetType())`. After that it writes the fields in order. Some fields are always written, like `pos` or `awardType`, and others only when non-zero or non-null. The guard exists so that a derived instance is rejected instead of being silently encoded with only the base fields.

The problem is the second argument. `GetType()` already returns a `Type`, and casting it to `object` throws that static type away. I still need to confirm the helper's exact signature. If its second parameter is a `Type`, as its name and use suggest, there is probably no implicit conversion from `object` back to `Type`, and the call won't compile. If some overload does accept `object`, the call binds to something other than intended. Either way the cast does nothing useful.

The fix is to drop the cast on the argument and pass `instance.GetType()` directly; in the files that name the parameter `obj`, that is `obj.GetType()`. I considered two other routes. One is loosening the helper to take `object`. The other is adding an overload that accepts it. Both widen a library API to fit a mistake at the call sites and weaken the typing of a diagnostic whose whole job is to name two types. Fixing the call sites keeps the helper's contract intact.

I'm deliberately leaving the `(object)` cast in the comparison itself alone. There it forces a plain reference comparison between two `Type` objects, which is correct for an exact-type check and sidesteps any overloaded equality operator on `Type`. In several files the right side is also cast as `(object)typeof(...)`, and that is fine too. Only the argument passed into the throw helper changes.

This pattern repeats across many generated files, and the formatting differs between them. Some write `(object)instance.GetType()` and others `(object) instance.GetType()`. Some use `instance`, some `obj`, and some have fully qualified `global::` names. So I'll search for every `ThrowUnexpectedSubtype` call whose second argument is `GetType()` cast to `object`, not just the few files I start from. Any missed occurrence will keep failing in the same way. Behaviour for an exact-type instance stays the same: the guard is not taken and the same field headers and values go out. A null instance still fails at `GetType()` before the guard, as it does today.

For tests, the first thing to pin down is that the whole protocol assembly builds. Beyond that, I want a subclass of one of these messages passed to the serializer. The test should assert that it throws and that the failure identifies both the expected type and the subclass's actual type. Finally, a round trip of an exact instance, for example `AwardRequest` with `pos` 0, should still produce the same bytes as before, so the fix doesn't disturb encoding.